The helper that finds an on-screen list row (a friend, a request, a search result) by its player's name exists only inside this one test class. Other test classes, such as those driving a second player process through matches and rematches, need the same lookup without copying it.

Right now this test class has a private static Row<T>. It scans FindObjectsOfType for components of type T and returns the first one whose game object is active in the hierarchy and whose _playerNameText field reads the given name. Only tests in this class can call it. The base test class already holds shared protected helpers such as Choose and the scene checks, so that is the natural home. I am moving it there as protected static with the same body and comment, rather than duplicating it in another fixture.

Once it lives in the base class, this class must drop its private copy. Otherwise the local method would hide the inherited one. The callers here keep calling Row<T>(name) unchanged, and they should now resolve to the inherited method. The base class probably already has the usings it needs (Linq's Cast and FirstOrDefault, and Field<tk2dTextMesh>), but I still need to check that. The existing inbox and friend tests should pass exactly as before, since the lookup behaviour does not change.